When another player invites me to a squad while I'm sitting in the lobby, nothing happens. The invite isn't noticed until something else refreshes the team state. The lobby should pick up incoming squad invites by itself and show the invitation popup, and accepting it should put me on the inviter's team.

The lobby installer binds TeamService, and there is an existing pattern of background checkers: QuestsUpdateChecker is bound with BindInterfacesTo so Zenject drives it through its lifecycle interfaces. Nothing like that exists for team invites, so a pending invite on the server only reaches the client when something else refreshes the team state, and the SquadBattleInvitation popup never opens. I'll add a LobbySquadChecker bound the same way, as a single instance exposed only through its interfaces. It will poll team status, probably through TeamService, and open the invitation popup when an invite shows up. I'm choosing polling over a push channel because the quests checker already sets that precedent in the lobby. Things I still need to check: the checker must not reopen the popup for an invite it has already shown, and it should probably stay quiet while the player is already in a team.

The lobby end-to-end test already covers leaving a squad, which leaves rival as leader of their own team. I'll extend it. After the leave step, rival posts team/invite for my character. The test waits up to 8 seconds for the SquadBattleInvitation popup so the polling has time to fire, then waits briefly and clicks Accept. It then asserts within 5 seconds that my team status is non-null and that its leaderId is rival's CharacterId. That pins down both detection and acceptance.